In the RF calibration perform menus, the base class exposes the calibrator's port selection as if it were a single port. For a two-port selection such as Port12 that value is not a real port, so menus cannot tell which port is first and which is second. They also have no shared way to show which connector a calibration method uses on a given port, or to know whether a port's kit needs its fixed load next to the sliding load. I want the base class to give correct per-port answers for every calibration method, so each menu stops guessing.

Today `PortX` simply returns `PortSelection`. That is fine when one port is selected. When the selection names a pair, like Port12, callers get the pair rather than Port1, and there is no accessor for the second port at all. Menus that must prompt per port therefore cannot ask for port 2's connector or load. I want `PortX` to mean the first port of the selection and a new `PortY` to mean the second. `PortY` should fall back to the first port when only one is selected, so single-port flows keep working unchanged.

The selection's enum names carry the port digits, for example "Port12". The least invasive route is to strip "Port" from the name and read the digit at the wanted place. A lookup table over every pair value would have to be kept in step with the enum, and parsing the name avoids that. There are edge cases to cover. If the place is past the end, I use place 0. If the string is empty or the character is not a digit, I return Port1 rather than throw. The conversion from a digit to the enum is the character minus '1', which probably assumes `CalPort` starts at Port1 = 0. I should confirm that against the enum.

For the connector label, the lookup depends on the method. SSLT and SSST each have their own params, and everything else goes through `SolxParams`. I index `PortConnectors` by `PortNumberEnum`, cast from the `CalPort`'s integer value, which also assumes the two enums line up. A missing entry or a null connector shouldn't crash a menu. I'll catch the exception, write it to the event log, and return an empty string.

The load check follows the same method split and uses the start frequency of `LinearFrequencySweep`. SSST has no loads, so it always answers false. I'll add a `CalPort` overload so callers can pass `PortX` or `PortY` directly.

Tests should pin down the following:
- `PortX` and `PortY` for a pair selection and for a single-port selection.
- The fallback to Port1 on unexpected names.
- The right params being consulted per method for labels and for the load check.
- An empty label, not an exception, when a connector lookup fails.